In the MTextStripper stack-handling code, the local variable `end0` is a vague, suffixed name sitting next to `end`. It is the end of the stack body, clamped to the string length when no ';' exists. The name should say what it holds so readers can tell the two apart. Behaviour must not change.

In this method, `end` is the index of the first ';' at or after `start`, or -1. `end0` is that same position clamped to `raw.Length` when there is no ';'. It serves only as the upper bound of the substring that becomes the stack body, which then has '^' and '#' turned into '/' and is trimmed. The return statement still works from `end` directly, giving either `raw.Length` or one past the ';'. Having `end` and `end0` side by side makes it easy to use the wrong one. The trailing zero says nothing about the difference.

I am renaming `end0` to `bodyEnd` in both of its places and leaving `end` and the return alone. This is the same kind of naming cleanup as elsewhere in the project. Since it is a pure rename, existing tests are enough. It is still worth checking that a stack with no ';' takes the rest of the string, and that "1^2;" produces "1/2".